Several playlist features misbehave. Shuffle never lands on the last entry. With shuffle off, Next works once and then stops moving on, and later edits may no longer be saved. Loading a playlist file shows the saved playlist instead of the chosen file. A playlist restored at startup can come back in the wrong order or lose its titles and check marks. Removing several selected entries fails under Mono or removes the wrong ones. Each of these should work as a user expects: every entry reachable, Next stepping every time, Load honouring the file, the saved list restored exactly, Remove taking exactly what is selected.

Start with shuffle. The random offset comes from num.Next(-lastRBplIndex, rbcollection.Length-1-lastRBplIndex), and Next excludes its upper bound, so the resulting index only covers 0..Length-2. The comment even says so. The last radio button can never be chosen, and with two entries the pick is always the first. The upper bound should be rbcollection.Length-lastRBplIndex, which makes the index range 0..Length-1. I'll update the worked example in the comment to Next(-2,3).

In the same handler, the loop that sets activeRB.Checked ends with return. Setting Checked raises PLSRadioButton_CheckedChanged, which hands the entry to the owner, but the return skips everything after the loop. Whatever bookkeeping sits there never runs, and that probably explains why Next stops stepping and why saving breaks later. Switching return to break keeps the early exit from the search and still lets the rest of the handler run. I still need to check that the tail behaves correctly once the new entry is checked. The comment should stop claiming the rest is unrun.

ReadDPL calls LoadDPLregistry first for every file, so an explicit Load returns the registry copy and never reads the chosen file. The registry is meant to hold the default playlist, so it only makes sense during the startup load. I'll gate the call on readDPLState, which marks that load. The comments in the load path and in the header of ReadDPL need the same correction. One side effect is that the inner !commandRead && !readDPLState branch can no longer be true inside the registry path. That's harmless, but I'll note it. The alternative, clearing the registry before a Load, would throw away the saved list for no reason.

LoadDPLregistry rebuilds PLS text from GetValueNames, which promises no order. File, Title, Length and Checked lines can arrive shuffled, and the parser then mismatches them. Sorting the names wouldn't fix this, because File10 sorts before File2. Instead I'll read NumberOfEntries and build the name list in the order SaveDPLregistry writes it: a "[playlist]" header, then File/Title/Length/Checked for each n, then NumberOfEntries and Version. The header has no value, so it produces a "[playlist]=" line. I need to confirm the PLS parser tolerates that. If NumberOfEntries is missing, the count defaults to 0 and I get an empty list rather than a crash.

For Remove, enumerating listBox1.SelectedIndices while items are being removed throws on Mono. Even where it doesn't throw, earlier removals shift the later indices. I'll copy the indices into an array first and reverse it so the highest index goes first. That keeps the lower indices valid and gives the same result on both runtimes.

The tests should pin each of these down. A three-entry list loaded, closed and reopened must come back in order, with titles, check states and working radio buttons. Load must show the chosen file even after something else was saved. Selecting entries 0 and 2 and removing them must leave only Beta, with matching controls and a playable radio. With shuffle on, Next over two entries must eventually reach both. Next must advance twice in a row, and a later Add must still save NumberOfEntries. The playlist's timer still saves once after closing, so teardown has to pump long enough for that before the next test clears the registry.